On the DTMB impulse response view, pressing the Peak Table softkey under the PeakSearch menu should swap in the peak table view, and pressing it again should bring the impulse response back. Nothing exercises this toggle today, so it could break without anyone noticing.

The test class already drives sessions through hard and soft key presses and checks Container.CurrentView.ViewName. Beside it, I want a case for the Peak Table key on the DTMB impulse response view. The test opens a DTMB session, presses the ViewDisplay hard key, and selects "Impulse Resp". Then it presses the PeakSearch hard key and the "Peak Table" softkey once, asserting only that the press is accepted. I am not sure what state that first press leaves, so I pin nothing about the view there.

The real check is what comes next. I press "Peak Table" again and the view name should become "Peak Table". A further press should turn it back to "Impulse Response". That pins the toggle in both directions and proves the swap is reversible rather than one-way. Since only this test is being written, any fix to the menu logic would need separate review if the assertions fail.